The upgrade panel refresh in the garage screen is hard to follow because its local variable names do not say what they hold. A boolean that records whether a stat has reached its maximum upgrade level is called `sprite`, and the value shown after an upgrade is called `curVal2`. Anyone reading or changing the top speed, acceleration, nitro or handling rows has to work out what these names mean. The variables should be renamed so their purpose is clear at a glance. The panel's behaviour and what it displays must not change at all.

The method refreshes four upgrade rows in turn: top speed, acceleration, nitro speed and handling. For each row it reads the stored level from LocalDB and compares it with `maxLevel`, which is the length of the car's `upgradePrices` array. The result goes into a bool named `sprite`. When that bool is true, the "Lab- After" label shows "Max" and both price icons are hidden. When it is false, the row clears `levelUpFull`, shows the gold or diamond icon depending on `pt`, and writes the current value and the next-level value into "Max/Lab-Before" and "Lab- After". Finally the "Max" child object is set active when the bool is false.

The name `sprite` has nothing to do with what the bool holds. It is simply `level >= maxLevel`, so `isMaxLevel` is the accurate name. The same goes for `curVal2`: it is always the base stat plus `(level+1)` times the per-level increment, which is the value after upgrading. `nextVal` pairs naturally with `curVal`. Nothing is broken functionally; the confusing names just make every later edit to this method slower and riskier. For example, `SetActive(!sprite)` gives no hint that it shows the before/after block only while an upgrade is still possible.

I am limiting this to renames. The four blocks are near-identical and could be folded into a helper that takes the button path, the level getter and the stat fields. That would be a bigger behavioural risk, though. The per-row `curPerformance` formulas differ: acceleration uses `(3 - accPerLevel)`, nitro uses a factor of 3 and handling a factor of 6. Those differences would have to be carried carefully through any extraction. Keeping the structure intact means a reviewer only has to confirm that each occurrence was renamed consistently. The related rating dialog gets the same treatment in this pass, with `totalMatchNum` becoming `rank`, `totalTime` becoming `runTime` and `item2` becoming `star`, so both screens read more clearly.

The main risk is a missed occurrence. `isMaxLevel` is declared once and reassigned before each of the three later rows. Every `if` check, the icon-hiding block and the `SetActive(!...)` call on each row must use the new name, or the file will not compile because the old name no longer exists. `curVal` keeps its name. `nextVal` is declared alongside it and assigned only inside the not-max branches, as before. Its initializer of 0 stays, so no definite-assignment problem appears. The hierarchy path strings, including the odd "Lab- After" with its space, are runtime lookups and must stay exactly as they are.

No callers are affected, since everything touched is a local inside its method. I should still search the method for any stray use of `sprite` or `curVal2` beyond the four blocks, for instance further down near the `levelUpFull` handling.

Since the behaviour should be identical, a test should pin down the rendered state of each row in two cases: a level below `maxLevel`, and a level at or above it. Below the maximum, the row should show the correct before and after numbers, the gold or diamond icon chosen by `pt`, and an active "Max" child. At or above the maximum, "Lab- After" should read "Max", both icons should be hidden and the "Max" child inactive. The `levelUpFull` outcome with all four rows maxed should also hold.